The client Sales and Coupons code carries many using directives that nothing in each file references any more. They clutter the headers, trigger unused-import warnings, and hide the real dependencies between assemblies. The unused imports should be cleaned out without changing any behaviour.

This file imports namespaces such as MelreVex.Wireless.Client.JalneLor, MelreVex.Wireless.Common, ValnoLia.Testing.Contract, the Promotions contract and business namespaces, MelreVex.Wireless.Extensions, TMOAccountInquiry and ValnoLia.Client.ProductCatalog.UI. As far as I can tell the body resolves no type or extension method from any of them. They are probably leftovers from code that has since moved. Keeping them makes the file look coupled to promotions, testing and account-inquiry code it does not use. It also keeps compiler and IDE unused-import warnings alive.

I drop only the directives that resolve nothing. ValnoLia.Client.ProductCatalog, MelreVex.Common, the client Common namespace and the BillPayment and Documents.UI imports stay. I pay closest attention to extension-method namespaces and to type-name ambiguities, because removing one can silently rebind a call or break compilation. The same sweep covers the other Sales and Coupons files. There is nothing new to test. The check is that the solution builds cleanly with behaviour unchanged, and the existing tests still pass.